The test that checks input tax transferred out (rows 9 and 10) against schedule 2's rows 1 and 4 opens the general payer's VAT return with no opening data. The forms now read the opening data's other information, so the test should supply it, as a real filing would.

The test opens form 1 for November 2026 with only the internal id and the period, inside a timer that closes modal dialogs. The main form now fills row 13 from the opening data's other information (ZZSHelper.QT) when it is present. The Mediator and the schedules' totals also read that information, and they probably do not guard against it being missing the way the main form does. Opening without it could therefore fail or compute totals that no real filing would have. Rather than adding null checks across the Mediator just for this test, I pass a small HXZG_SB_00040 document with zzsmdse 0 and jzjtBz N. These are just enough fields that the immediate-refund side stays off and nothing extra appears in the columns under test.

This needs a way to pass opening data, keyed by document number, to PluginForms.Open. I still need to check whether that helper can already take it or must grow an overload. It also needs System.Collections.Generic for the dictionary. The assertions about the transfer-out limit stay unchanged. What the test should pin down is that this check still holds once realistic opening data is present.